Other parts of the battle code reach into a Buff's table row, its target, its source, its linked buff, and its start and remaining time under several different member names. The Buff class only offers its m_ fields, so those callers don't compile. Buff should answer to the names callers already use, so that battle code builds without rewriting every call site.

Buff holds its state in plain public fields. m_Info is the TableBuff row, m_Target is the target ActorDummy and m_Origin is the source ActorDummy. m_LinkedBuff is the buff it hangs on, m_StartTime is the start time, and m_RestTime is the remaining time, which defaults to float.MaxValue. Callers elsewhere ask for the same data under other names, such as the owner, the caster or sender, the parent buff, and a duration or active time. Some of those names are unclear short ones like aaw, aax and aba. I plan to add properties that forward to the existing fields rather than rename anything. Renaming would break every caller that still uses m_*. Copying the values into extra fields would let the copies drift apart. Effect, SkillMsg and BeheadSystem follow the same forwarding pattern.

The properties for the table row, target and origin are get-only, because the buff's identity shouldn't be reassigned through an alias. parentBuff, aba, mainDurationSecond and m_activeTime get setters, because callers probably write to the linked buff and to the timers. A test should check that writing through mainDurationSecond or m_activeTime changes m_RestTime and that reading back gives the same value. It should also check that an untouched buff still reports float.MaxValue.